In the trend settings dialog, saving a minimum illuminance (lx) value is broken. A sensible value such as 1000 lx gets checked against the wrong sensor's limits and is rejected or replaced. The illuminance minimum should be validated against its own limits and saved as entered.

In the settings validation, the illuminance branch reads Get_LightMin and calls ValiditChk with "MIN", the row's lower and upper text boxes, and limit[cnd].MinMax and limit[cnd].MinMin. It then writes the result back with Set_LightMin. The trouble is that cnd is set to 0 there. Index 0 probably holds the temperature limits, so a light minimum is bounded by temperature's allowed range. Anything in the thousands of lx falls outside it and is put back to the old value. The fix is to use index 1, which probably holds the light limits. I still need to check how limit is filled to confirm that.

Separately, the scale-drawing routine creates myPen1 and never disposes it, while it does dispose gpx. I'll dispose the pen too. For the test, I'll open with Unit=LST-2000/2010 so the light row exists. Then I'll type 1000 into MinBox0 next to the temperature change, apply, and assert that the INI contains LightMin=1000.